The resource-loading helpers in QuariVik.Utils carry needless clutter. Some temporaries exist only to be returned on the next line, one variable is declared far from where it is used, and the executing assembly gets a cryptic one-letter name in one method but a descriptive name in another. Tidy these helpers so they read consistently and are easier to maintain, with no change in behavior.

The XAML loader declares `xamlElement` at the top of the method, well away from its one use inside the `using` block. There it assigns the result of `XamlReader.Load` cast to `FrameworkElement` and returns it on the very next line. The icon helper repeats this with `fe`. In `getResourceStream` the executing assembly is called `a`, while the neighbouring method calls it `curAssembly`. None of this is a bug, but it is noise and it makes the helpers inconsistent.

I'll return the cast expression directly in both places and drop the two temporaries. Returning from inside the `using` block still disposes `xamlStream`, because disposal happens on exit whatever the path. The cast still throws in the same way if the XAML root is not a `FrameworkElement`. I'll rename `a` to `curAssembly` to match. Nothing public changes: the signatures and the null return when `iconStream` is missing stay as they are, so callers need no updates. Existing tests, if any, should still pass, and one that loads a known embedded XAML resource and an unknown name would pin down the unchanged behavior.